The level-select and win-screen scripts carry misspelled or meaningless identifiers: a local named `level_Gain_Start`, a region titled `item.onClcik`, a local `l01` and a method `ShowSecendStar`. These make the star and progress logic hard to read and search. Rename them for clarity without changing any behaviour.

In `ShowGainStar`, the stored star count is read from PlayerPrefs under "levelGainStar" plus `levelIndex` into a local called `level_Gain_Start`, and the switch runs on that value. The name says "Start", but the value is a star count, so I'm renaming it to `levelGainStar` to match the key. The region label over the click handlers, `item.onClcik`, is a typo, and I'm correcting it to `item.OnClick`. The switch cases, the PlayerPrefs key and the scale assignments stay the same.

The same cleanup covers the win screen. There, `l01` holds the "level" progress value and becomes `levelProgress`. `ShowSecendStar` becomes `ShowSecondStar`, and I'm updating its one reference in the `OnComplete` callback of the first-star tween. The method is private and chained by delegate, so I expect no other callers, but I'll search the project, including any string-based invocations, to confirm. A regression check should confirm that the stars still display for stored counts 0 through 3 and that level progress still advances only when `curLevel` is greater than or equal to the stored value.